In the plugin's test class, the helper that reads a folder's WMCErrorLog.txt throws when no log has been written yet. As a result, one test has to guard every read with its own file-existence check. The helper should treat a missing log as empty, so tests can poll it directly.

Today `Log` combines the folder with "WMCErrorLog.txt" and calls File.ReadAllText unconditionally. If nothing has been logged yet, the file is absent and the read throws. The test that schedules "Ending" works around this. It builds the same path itself and, on each of up to 60 iterations of 100 ms sleeps, checks File.Exists before asking `Log` whether "NewState: HasOccurred" appears. That duplicates the file name and puts the guard in the caller instead of in the helper.

I'll have `Log` return an empty string when the file doesn't exist. The polling loop then reduces to checking `Log(m_strFolder).Contains(...)`. An empty log simply doesn't contain the marker, so the loop keeps waiting, and the final Assert.Contains still fails with a clear message if the state never arrives. A small race remains where the file is deleted between the Exists check and the read. That is acceptable in tests. Other callers of `Log` probably expected a log to exist, and for them an empty string now yields an assertion failure rather than an exception.